The firmware wrapper's event structures no longer carry the API enum types, so the IMU tilt event converter stops building: its Status can't be passed where an FiState is expected. The converter should compile again and still give the same tilt data.

ConvertTo for ImuTilt_Evt builds an ImuTiltEventData by passing every field through untouched, starting with source.Status. The constructor's first parameter is an FiState. The wrapper's Status field is probably now a plain numeric value rather than FiState, so there is no implicit conversion. The other converters hit the same break and take an explicit enum cast: InstrumentReady, TakeImageComplete, TAM DeviceReady and Key, and the camera events. So I cast Status to FiState here and leave the X, Y and Z averages, stdevs, mins, maxes and SampleCount as they are. Those fields are numeric on both sides.

I am not adding a range-checked mapping or changing the constructor. A cast matches what the sibling converters do, and it keeps this conversion a direct pass-through. One edge case remains: a cast accepts any numeric value, so an undefined status code ends up as an unnamed FiState instead of throwing. A test should confirm that a known status value comes out as the matching FiState, and that each tilt statistic and SampleCount lands in the right position.